Several scene builders in the Player code each carry their own private copy of a small helper that creates a UI object and starts it hidden. The popup builders do the same with a full-screen mask image, and the copies differ slightly in colour. Every new builder tends to paste yet another copy. I want each of these helpers to live in one shared place on the common UI kit, so every builder calls the same code. The objects the builders produce, and their names, positions, hidden state and mask colours, must stay exactly as they are today.

In this match builder, a private static Hidden(name, parent, x, y) calls Kit.UI, runs SetActive(false) on the resulting GameObject and returns it. It is used for hideObj1, hideObj2, doneArrow, and for the "Selected" and "Done" markers inside Category. The dress-up builder has the same method word for word. A third builder has an overload without coordinates. The popup builders also each have their own Mask, and these disagree on colour: the video popups use a transparent mask, and the alert popups probably use black. That drift is the real risk, because the copies will keep diverging.

I'll add one public Kit.Hidden with x and y defaulting to 0. A single signature then covers both the positioned callers and the two-argument ones, so I don't need two overloads. Every call site only gets a Kit. prefix, and the private copy here is deleted. I'll also add Kit.Mask with an optional colour that defaults to black. The video popups pass Color.clear, which is the same as their old (0,0,0,0). I'm not making black or clear the forced colour for everyone, because that would silently change one family of popups. Once the local Hidden methods are gone, nothing in these files still calls them. Any other caller in the project would fail to compile, so the build itself flags anything I missed.

The behaviour to pin down is that Kit.Hidden returns an inactive GameObject named as given, parented correctly, at the given local position, and at the origin when no position is passed. A test should also check that Kit.Mask covers the screen size, is black by default, and uses the passed colour when one is given. A quick build of the match scene should show the same hidden objects as before.